The property-key string constants are copied into many generated helper classes. "width", "top", "visible", "title", the ThemeStyle* metadata keys and others are each declared again in every class that uses them. Because of this, one class's key can silently drift from another's, and a rename has to be made in many places. Each key string should be declared once. Every existing getter, setter and DisplayName should keep reading and writing exactly the same stored key, so that saved property bags still load.

Right now this helper class declares its own string constants alongside the accessors. Some examples are ReturnOnClick as "ReturnOnClick", Source as "src", Srcname as "srcname", Tooltiptext as "title", UseMap as "useMap", Visible as "visible", Vspace as "vspace" and Width as "width". Each GetX and SetX pair passes that constant to GetPropertyValue or SetPropertyValue on the IPropertyBag. The theme and box-shadow style classes repeat the same pattern with identical strings, including "width", "top", "v_boxshadow", "v_shadow" and "ThemeStyleName". The duplication is the problem. Nothing stops two declarations of the same logical key from diverging, and the existing comments already warn that editing a key orphans values saved under the old one.

I want to delete the local const declarations from these classes and leave the accessors untouched. The accessors still refer to ReturnOnClick, Source, Srcname, Width and so on by simple name, so those names must keep resolving to a single shared definition with the same values. That shared place is not in the other files being changed, since they delete their own copies of the same keys, and I still need to check that each class can actually reach it. I prefer this to rewriting every accessor with a qualified name. It keeps the accessor bodies byte-for-byte the same and avoids churn across the generated code.

The edge cases are mostly about the string values. Srcname_DisplayName and Visible_DisplayName return the key itself, so the shared Srcname must still be "srcname" and Visible must still be "visible". If either changes, the displayed name changes too. Tooltiptext has to stay "title", because it deliberately shares that key with HTMLLINK and HTMLSFL. Width must stay "width" and not be merged with HTMLSFL's "GxWidth". In the style classes, Color ("boxshadow_color") and ShadowColor ("shadow_color") must remain distinct keys, and so must Vertical ("v_boxshadow") and VerticalShadow ("v_shadow"). The summary comments that preceded the removed constants now sit on the next member, usually a _DisplayName property. I should reword or move them so they don't describe the wrong thing.

A test should pin down that every key name used by these accessors resolves to the exact string it had before. For example, setting Source must store under "src", and setting Tooltiptext must store under "title". The test should confirm that a bag written before the change still reads back through GetSource, GetVspace and GetWidth. It should also assert that Srcname_DisplayName and Visible_DisplayName return "srcname" and "visible", and that the paired shadow keys never alias each other.